The receipt-printing and plate-search code in this form carries leftover and misleading local variables. Both receipt print routines compute a report path string that is never used. The Enter-key handler that builds a plate number from the four plate text boxes stores it in a variable whose name, loworis, says nothing about what it holds. We want this cleaned up so the code reads clearly and builds without unused-variable noise. Printing and plate search must behave exactly as before.

In both receipt print routines, the one using refPrintReceipt8CmAuto and the one using refPrintReceipt8Cm, the code sets rd.FileName, binds dtPrint, and then copies rd.FileName into a local reportpath that nothing reads. After that it sets @idReceipt from the current grid row and prints. Deleting that one assignment in each routine changes nothing, because reading FileName has no side effect here. The unused ParameterFields instance beside it is just as dead, but I'm leaving it out of this pass to keep the scope narrow. In the Return-key handler, loworis joins txtt1 through txtt4, checks for an empty string, shows the "no plate entered" message and refocuses, and otherwise calls SearchOfTag. Its name is unclear, so I'm renaming it strTag to match what it holds.

The same cleanup belongs in the related form. There the print path has the same dead reportpath, and the segment-display code uses a misleading name, courses, for the padded price and for the remaining credit. I'll rename those to Price and ValidMojodi so the padding logic reads honestly. There is no behavior to test beyond a regression check. An empty plate should still warn and return. A filled plate should still reach SearchOfTag with the concatenated text. Receipts should still print with the selected row's idReceipt.